The conditional pricing window does not separate the study's read-only price tables from the ones the user can edit. It should, and it should hide rows that alternative-specific rules make impossible. The silent validation run before simulating must still check the editable tables, so errors keep being reported.

Here, when either ReadOnlyConditionalPriceInfo or ConditionalPriceInfo has enabled price attributes, the code builds a ConditionalPricingViewModel through Create with useOriginal: false. It then calls CloseWindowSaveCommand.CanExecute(null) only so that ErrorText gets filled. The command never runs. Create's flag is being reworked into isreadonly, which says whether the window works on the read-only or the editable tables. So this call site has to move to the new name or it will not build. Passing false keeps the validation on the editable set, which is probably what useOriginal: false meant before. I should still confirm that Create treats it that way.

When only the read-only info has enabled attributes, this still opens the editable view. I need to check whether validation there still reports anything useful. Every other caller of Create needs the same update. A test should pin down two things. An invalid editable table still fills ErrorText through this path. A valid setup, including rows hidden by rules, leaves it empty.